The headless host can take the client through the launcher and the main menu, but it stops there. When the client loads a map's scene, the host builds nothing for it. The HUD prefab loads without the scripts the match code reaches for. There is no way to hold a key or an input button for a while, or to move the mouse. Nothing is printed about what happens in the match. I want the host to play a match from the command line, with timed held keys, buttons and mouse moves, and with its progress printed, so that gameplay can be exercised and checked without Unity.

Today the host's Main parses a fixed set of options (--press, --key, --set and others) and rejects anything else with "unknown argument" and exit code 2. The sceneLoaded handler only builds something for "MainMenu". Each frame runs the scripted presses, then PlayerLoop.RunFrame, then Observe. Make turns Placeholders.fillScriptFieldsEverywhere off around its AddComponent calls and back on afterwards. As a result, anything added later, outside Make, gets blank-filled fields.

I'm putting the match support in a second half of Program, which makes the class partial, so the main file only gains hooks. The first hook is in argument parsing: the default case asks MatchOption before it reports an unknown argument. That keeps --hold and --mouse next to the code that uses them, and the existing switch stays short. The other hooks are MatchInput before RunFrame, ObserveMatch after Observe, a BuildGameScene branch in sceneLoaded for every scene that is neither "MainMenu" nor "Launcher", and PrepareHud at startup. PrepareHud runs after the NameChange prefab load, and it has to run before any scene uses the HUD canvas.

The fill flag is the delicate part. PrepareHud adds StartMatch, Announcer, the indicators, DeathLog and the DeathLogEntry lines to the HUD prefab through plain AddComponent. BuildGameScene will probably add scripts the same way. If the flag stayed true outside Make, those scripts would get blank-filled fields. Unity leaves fields unset on a script added to an object that isn't part of a prefab, so unset is the right behaviour. I'm setting the flag to false once, right after the resources root, and dropping the toggle from Make. The Make comment then needs to say why the fields are unset. One thing to check is whether any code still relies on the flag being true, for example the NameChangeView prefab load that follows. That load now happens with the flag off.

A test should pin down several things. A --hold of a KeyCode sets the key and releases it after the given number of seconds. A name that isn't a KeyCode drives the axis instead, at 1 and then back to 0. A --mouse move lands in exactly one frame, and the axis goes back to zero on the next frame. An unrecognized argument still exits with code 2. Loading the launcher or the main menu still builds only what it did before, and loading a map scene builds its objects.